In the Reflection game, the two buttons on the finish screen do each other's job. Next sends the player to scene 2, which is the menu, and Menu moves on to the level after the current one. Next should open the following level, and Menu should always open the menu scene. Players who finish a level currently land in the wrong place.

In ReflactionGame, Menu() plays the OtherButton sound and then calls Application.LoadLevel(Application.loadedLevel + 1). Next() plays the same sound and calls Application.LoadLevel(2). The bodies are simply crossed. The menu's fixed index ended up in Next, and the relative "one after" load ended up in Menu. The smallest correct fix swaps the two load calls and leaves the sound calls alone. I don't want a lookup of the menu by name here, because the rest of the code probably relies on scene 2 being the menu, and that needs a separate look.

The tests should pin down each button's target by what actually loads. In the Reflection test I wire the complete screen with CompleteButtons using "RetryGame" and "Next". After the level ends, Escape should load level 0, which is the level before. Clicking Next from there should load level 1, not 2, which catches the old bug directly. In the other game's test I also want to check that the complete screen's buttons still respond after the game has turned input off at the end. Clicking Replay should hide the TimeUp complete screen. Otherwise a fix to the button targets could pass while the buttons can't be clicked at all.